The Core's configuration backup and restore service does not fit the current contracts. The backup container and the cached product metadata both carry their version as a string, but the service still treats them as `System.Version`, and it imports namespaces it does not need. The service should build and check a backup's version against the running product's version again, so that restore can be used.

In the restore path, the service first rejects an invalid container. It then reads `container.BackupVersion` and `this._metadataCacheService.GetCached().Version` into `Version` locals and treats a null backup version as an error. Both properties now appear to be strings, probably because the contracts were reshaped alongside the new backup-location validator, the restart service and the container registration. As a result the assignments no longer type-check. The smallest fix is to make both locals `string`. Parsing them into `Version` here would add a failure mode for odd formats that the service does not need in order to compare them. The null check keeps working unchanged for a string. I also drop the unused usings for Web, Localization, ThreadSafetyAlgorithms and `Replay.Utilities.CollectionAlgorithms`, since those namespaces probably are not referenced or available here.

Whatever follows the null check still needs a look. Any ordering comparison or `Version` method used later must become an ordinal string comparison, or an explicit parse. An empty or whitespace string should probably be treated like null. A test should cover three cases: a backup with no version is refused, a backup whose version string equals the product's is accepted, and a differing version is handled as before.